A horizontal rule with a percentage width, such as an hr styled width:50%, paints at the wrong size. It should take that share of the width of the box it sits in, so half of a 100px body covers the middle and left portions as expected.

In painting the rule, the code takes num from getPreferredSpan(0). When getWidthUnit() returns a unit whose getType() is not -1, it runs calculateValue on num. The existing comment already admits the preferred span holds the resolved width. So a percentage is applied twice: 50% of a span that is probably already 50% yields a quarter. The base a percentage needs is the width of the containing block. The rule is placed inside its parent BoxView, and the code already reads getContentWidth() from that parent a line later. I will pass the parent's content width to calculateValue in place of num. Rules with no unit, or with type -1, still use the preferred span unchanged.

The cast to BoxView on getParent() is already made for contentWidth, so I add no new assumption. I leave alignment and height alone. A test should lay out a 100px-wide body with margin 0 and an hr at 50% width, 4px tall, in blue. It should then check that column x=30 has a blue pixel somewhere in the height. Half the width reaches x=30 whether the rule is left-aligned or centred; a quarter-width rule does not.